The parts of the partial OperatorReactionService class name the same injected dependencies differently. This part reads the undercut tunables as `_tunables` while others use `_options`, so the class is inconsistent and probably will not build. Every part should use one name per dependency.

In this part, the route lookup computes its window start as now minus `_tunables.Undercut.RouteDays`. It then passes `_tunables.Undercut.Routes` to `OperatorReactionRules.TopRoutes`. The Undercut method in another part already reads `_options.Undercut.Percent`, `Days` and `TakeFactor`. The other parts reach the same settings as `_settings`, `options` or `config`, and the context factory as `factory` or `_dbFactory`. A partial class shares one set of fields, so these names probably do not all resolve. I will settle on `_options`, `_saves`, `_seeds` and `_logger`, and point every part at them. I could keep `_tunables` as a second field holding the same object, but that just duplicates state and keeps the confusion.

The behaviour must not change. The window still includes its start, so a leg completed exactly RouteDays before now still counts. The "Company" filter handling stays as it is. I still need to check that the constructor assigns the chosen fields, and that the renames in the other parts do not collide with existing locals or parameters. A test should pin down that a leg exactly at the boundary is counted and that the number of top routes returned follows `Undercut.Routes`.